After a failed save, change tracking is lost. SaveChanges resets the stored previous values even when the save does not succeed, so the trace notes from GetSaveChangesTraceNotes come back empty and a retry no longer sees the pending changes. Previous values should reset only after a successful save.

Right now, at the end of its try block, SaveChanges calls UpdatePreviousValues no matter how the save went. That method copies each current field, such as _idAssaAbloyEvent and _idEnvironment, into its _previous_ counterpart, so GetSaveChangesTraceNotes returns empty until something changes again. If the insert or update reports failure through bRet while still reaching that point, the object forgets what is unsaved. Any trace or retry after that no longer knows what differs from the stored state.

The smallest fix is to make the call depend on bRet being true. Restructuring the whole method is not needed. The exception path probably jumps straight to the catch and skips the call already, but that still needs a look. I'll update the method's comment to say the reset happens on success. A test should force bRet to false and check that the trace notes are still non-empty, and that a successful save clears them.